The namespace holding the thin offset and smoothing extension wrappers is called Geometry.Extensions2. That name says nothing about what the namespace contains, so callers can't tell where Smooth and SmoothWith live or what they do. The namespace should be renamed to something that says it holds offset helpers. Every caller must keep compiling, and geometry results must not change.

The wrapper class GeometryExtensions forwards its arguments unchanged to PathProcessor. Here it is reached by fully qualified calls through global::Geometry.Extensions2.GeometryExtensions.Smooth. The method this file touches is an opening-then-difference routine. It buffers by -delta and then by delta + 0.01, each scaled by 10000000 with PlateShape.Round. It smooths that result, subtracts it from the input with ClipType.NonZero, and smooths again. Nothing about that logic needs to change. The only problem is the namespace path.

I'm renaming the namespace to Geometry.OffsetExtensions and leaving the class name GeometryExtensions as it is. That keeps the edit mechanical. Every using directive and every fully qualified reference in the project has to be updated, including the infill code that calls SmoothWith. A type alias or a second, forwarding namespace would have kept the old name around, and getting rid of it is the point, so I'm not doing either. The compiler is the main check here, because any missed reference fails the build. A test should confirm that the thin-material result from this routine is identical before and after the rename.